Two things feel wrong in play. An enemy that has been shot down keeps behaving as if alive: while its death animation runs it can keep firing, and another hit can start the death sequence a second time. The gun's turning also feels stuck. Once a turn carries the gun past a yaw or pitch limit, pushing the pad back the other way does not turn it smoothly; it jumps. A dying enemy should be inert. A gun past a limit should ease back when pushed the other way and only snap to the limit when pushed further on. The level tests should hold both behaviours.

In gunMovement, each pad direction only rotates when the current angle lies inside a narrow band. For right turns that band is yaw below 30 or above 329, and for left turns it is yaw below 31 or above 330. Pitch works the same way, with 340 and 15 as the limits. A single frame can overshoot a limit, for example reaching 37.5 or 315. After that, neither direction's band holds, so pushing back toward the allowed range falls through to the snap instead of rotating. I will move the test on the side facing back into range to 180 degrees, which is the midpoint of the wrap. Then any overshoot on the far side of a limit still counts as being in range for a turn back. The limit on the side facing further out stays where it is, so pushing on still snaps. Picking 180 also keeps the logic in wrapped Euler angles and avoids converting to signed angles.

The test should show both behaviours after each overshoot. First, a quarter second pushing the other way should give a smooth step at 15 degrees per second: 33.75, 318.75, 333.75 and 21.25. Then a short push onward should snap to 30, 330, 340 and 15 as it does today.

For EnemyShooting, the cause is that nothing records death. Update fires whenever Time.time passes nextFire, and OnTriggerEnter replays the death sequence on any myBullet hit once x is 0. I will add a dead flag, set when the death sequence starts, and check it in both places. That stops firing and stops a second death.

In the test I will send one more myBullet hit right after death. After the 1.5 second step, audio.plays must be exactly 3, which shows no extra shots or second death sound happened. The Count assertions after it still check that the delayed bookkeeping runs once.

Other code moves with this. BulletHit ends the game on the hit that empties the life bar rather than on the hit after it. GameOver gives its audio source the clip before playing. Their own tests need matching updates.